The loop that refreshes the level-select map stores each level button in a local variable called `temp`. That name says nothing about what the object is. The loop sets the button's number label, tints the button white or gray, and shows and colors its three star icons, so almost every line works on this object through an unclear name. Anyone maintaining the map screen has to stop and work out what `temp` holds. The variable should get a name that says it is a level button, and the map should look and behave exactly as it does now.

The method reads `MaxLevel` from PlayerPrefs and walks every child of `pnMap`. For each child it takes the transform into `temp`. It writes the level number, computed as i + 1 + mMapState*12, into the Text on child 3, and reads the star count from the matching "Map" key. With zero stars, the button turns white only when it is the current `MaxLevel`, otherwise gray, and children 0 to 2 are hidden. With one or more stars, the button is white, the three star children are shown, and they turn yellow according to the thresholds star > 0, > 1 and > 2. Each of these steps goes through `temp`. The comment already says child 3 is the level number and children 0 to 2 are stars, but the variable name itself gives no hint that it holds a level button.

I am going to rename the local to `button`. It is a single local, declared once and used only inside this loop body, so the rename cannot reach other scopes. I considered something longer, such as `levelButton`, but `button` is short enough for the many repeated GetChild calls and is clear in this context. I will not restructure the loop, reorder the branches, or pull the star handling into a helper. Keeping the change to the name alone means it can be checked at a glance, with no question of changed behavior.

Nothing outside this block needs to change because of the rename. I will make sure no other `temp` in the method conflicts with the new name and that no existing local called `button` is in scope. Behavior should stay identical, so there is no new test to write. A quick check of the map screen at zero, one, two and three stars, with both values of the gray/white condition, will confirm that the rendering has not changed.